After going back to the menu and starting a new match, the players no longer get numbers 0 to 3. Their numbers keep climbing past the range that the player colours cover, so the second match breaks. Each new match should number its players from 0 again.

Right now Awake gives each MyPlayer its number from the static playerCounter and then increments it. Nothing but the test helper's reflection reset ever lowers the counter again. A static lives for the whole process, so it survives a scene load. When the Menu scene loads and then the arena loads again, the new players get numbers 4 and up. Start then looks up playersColor[playerNumber], but playersColor only has keys 0 to 3, so that lookup fails for them.

I'll add an OnDestroy that decrements playerCounter. When the arena unloads, every player is destroyed, the counter drops back to zero, and the next arena numbers from 0 again. I could instead reset the counter on a scene-load callback. That would tie the counter to scene events, though, while OnDestroy keeps the count matched to the players that are alive. One edge case stays open. If a single player is destroyed in the middle of a match, a new player could reuse a number that another player still holds. I'll update the Awake comment and the test helper's comment to say the counter is now given back on unload. The test should load Menu, rebuild the arena, and check that Player(3)'s stamina bar is yellow.